The public enums in the FunctionBus namespace do not match what the editing model and the validation code can express. The definition-provider enum has no members for an invalid provider, SOME/IP service interface definitions or CAN FD databases. Several merge-result and data-type names are aliases of other members, so Identical reads as Unchanged, Incompatible as Error, Uint as Integer and Structure as Struct. Every provider, merge result and data-type kind should have its own value in the public API, with FunctionType usable as a function object type. Callers can then tell these cases apart and validation messages can list them.

Today the merge-result enum folds Identical, NoChangeNoIncomingChanges and a long list of other names into Unchanged (0). It folds NoChangesUsingLocal into ChangedLocalToMerged and Incompatible into Error (7). DataTypeType treats Uint as Integer and Structure as Struct. Because these are aliases, a switch cannot tell them apart, ToString may give the other name, and any mapping to a richer enum loses the detail. The provider enum stops at ZenraRoUI = 12. The validation visitors compare against Editing.DefinitionProvider.Invalid, SomeIPServiceInterfaceDefinition and CanFDDatabase, and one comment notes that the message lists the FunctionBus.DefinitionProvider values. So the public side probably cannot name providers that validation already warns about.

I will make the alias members real members instead of deleting them, so existing source still compiles. The new values go after the highest existing one: 9 to 12 for the merge results, 13 to 15 for the providers, 18 and 19 for the data types. Every member that keeps its number keeps its meaning. The alternative, renumbering so related names sit together, would shift stored or casted integers. FunctionType is different: it only adds a spelling, so it stays an alias of Function. I also declare an empty ZenraRo.FunctionBus.Editing namespace here. The visitors are moving their Editing using inside the namespace block and dropping the Editing. prefixes, so the namespace should resolve from this assembly in every case.

The real risk is in callers. Code that tested for Unchanged, Error, Integer or Struct used to match Identical, Incompatible, Uint and Structure. It no longer will, so those comparisons and switches need a review, and probably extra cases. A test should do three things. It should check that every old member keeps its numeric value. It should check that the new members are distinct and format under their own names. It should map each editing-side provider and merge result to the public enum and back without loss, if both sides carry these values.